The test methods in the media library journey tests are named with sequence prefixes, such as J1_FirstRunSetupCopiesTheInstalledLibrary through J19_HostApiGivesSelectedFilesAndReportsAMissingLibrary. These numbers belong to a bookkeeping scheme, not to the behaviour under test. They clutter test runner output and imply an order the tests do not rely on. The neighbouring fault tests also point at "issue 3" in their class summary, which means nothing to a reader of the code. The test names and summaries should read as plain descriptions of behaviour and carry no outside tracking references.

Today the journey test class in the MediaLibrary.Tests namespace has nineteen xUnit [Fact] methods, each named with a "J" plus a number and an underscore before a descriptive phrase. Examples are J3_BrowsingACategoryListsItsItems, J10_RenameItemMovesFileThumbnailsAndRecord and J19_HostApiGivesSelectedFilesAndReportsAMissingLibrary. Each test is self-contained. It opens its own Library in a using block, mostly through new Library().Create(), and the first test uses new Library(false). Nothing in the bodies I'm touching hints that one test depends on another running first.

The prefixes come from a numbering of user journeys. To anyone reading the tests now, that numbering is noise. xUnit does not run facts in name order by default, so "J1" suggests an order that isn't enforced. Lexical sorting also puts J10 to J19 before J2 in runner output, so even as an index the numbers read badly. The descriptive half of each name already says everything a failure report needs.

The fix I'm going with is to drop the prefix and keep the descriptive phrase exactly as it is. I could have renamed the tests further, for example into a Method_Scenario_Expected form, or grouped them into nested classes by area such as categories, items and search. Either would be a much larger churn for no gain in meaning, because the current phrases already read as sentences. I also considered keeping the numbers but zero-padding them. That fixes the sort order but keeps the meaningless reference, so I'm not doing it. I'm leaving the bodies untouched. This is purely a naming change.

The same cleanup applies next door. FaultTests has a summary comment that says the faults stopped media library jobs "(issue 3)". I'll drop that parenthetical and leave the rest of the sentence, that each fault is exercised through the real MediaCentre. Outside references like that go stale and explain nothing in the code itself.

A few things still need a check. Some CI filter, run script or documentation might select tests by the J-prefixed names, for example a --filter on a fully qualified name or a list of journeys that cites J7. Any of those would silently match nothing after the rename, so I'll search the repository for the old identifiers and for "J1_"-style patterns. I also need to confirm the new names don't collide with existing methods in the same class. Each phrase is distinct, so dropping the prefix shouldn't create duplicates, but I'll let the compiler confirm it. Anything that reflects over method names, like a theory data source or a custom orderer keyed on the prefix, would also need updating. I'll look for a TestCaseOrderer attribute on the class or assembly.

No new test is called for, because behaviour is unchanged. What I verify is that the suite builds and that the same nineteen journey facts are still discovered and pass under their new names, with FaultTests unaffected apart from its comment. If the discovered test count drops, that would mean a rename broke discovery or a name clashed.